Opening the Series menu more than once makes "Remove series" and "Copy series data" act several times for one click. Dragging a variable with a default-constructed drag tag can also fail because its chart and variable info is missing. Each click should act exactly once, and default drag tags should be usable.

The series menu's DropDownOpening handler resets the remove and copy items each time it runs. It disables removeSeriesToolStripMenuItem and hides its dropdown. Elsewhere in this handler the removeAllSeriesToolStripMenuItem_Click and copyDataToolStripMenuItem_Click handlers are probably attached to removeSeriesToolStripMenuItem and copySeriesDataToolStripMenuItem, depending on state. Nothing ever detaches them, so every opening adds another subscription and one click then runs the action repeatedly. I'll unsubscribe both handlers at the start of the handler, before the reset. Removing a delegate that was never added does nothing, so the first opening is fine, and any later attach leaves exactly one subscription. A test should open the menu several times, click once, and check that the action runs once.

Separately, the parameterless VariableDragTag constructor passes null for both the chart and the variable tag. Any code that reads them without a null check will throw. Building it with a new ChartTag and a new VarTag avoids this without touching every caller. That assumes those types have usable parameterless constructors, which I still need to check.